In the Visual Studio integration, two ways of starting a profiling session skip the application's initialization step that every other start goes through. Another extension can get the profiler service as soon as the package is initialized, and then use it to start sessions. The "Profile Tests" command also toggles test profiling without checking. Both should behave like starting a new session. They should only work once the application has initialized. When initialization fails or is declined, no service should be handed out and the test-profiling toggle should stay unchanged.

Today the package's Initialize registers IProfilerService by building a ProfilerVsService right away from m_application and its SessionFileManager, passing true to promote it. Any caller that asks for the service gets a working instance, and that instance can start sessions without m_application.DoInitialize() ever running. The IDC_PROFILE_TESTS command has the same gap: its handler calls SetRunTestsUnderProfiler(!RunTestsUnderProfiler) directly. Both paths reach session starts while skipping the initialization step that other starts probably go through.

For the service, I'm switching from an eager instance to a service creator callback, which IServiceContainer.AddService accepts. The callback checks that the requested type is IProfilerService and that m_application.DoInitialize() succeeds. Only then does it build the ProfilerVsService; otherwise it returns null, so the caller sees no service. I could check initialization inside each ProfilerVsService method instead. That spreads the check across the service, and callers would still hold an object that fails later. Deferring creation keeps the rule in one place, and it means DoInitialize only runs when someone actually asks for the service.

One edge case needs a look. If the container caches whatever the creator returns, a failed first request might stick as null, or a later request might retry DoInitialize; I should confirm how the container handles this. DoInitialize may show UI or ask the user, so calling it during a service query could surprise a caller that runs on a background thread. That is worth checking too. For the command, I'm wrapping the toggle so it only flips when DoInitialize returns true. The Checked callback keeps reading RunTestsUnderProfiler unchanged, so a declined initialization leaves the check mark as it was. The empty public constructor only holds a comment and can go, since the compiler supplies the same default constructor.

Tests should pin down four things. Querying IProfilerService before successful initialization yields null. After DoInitialize succeeds, the query yields a ProfilerVsService. Invoking the profile-tests command when DoInitialize returns false leaves RunTestsUnderProfiler unchanged, and when it returns true the command flips the value.